When the lion attacks, its attack animation plays on the lion object itself, while the attack logic checks the model's Animation for playback. So the attack animation does not show on the model, and the timing looks wrong. The attack animation should play on the lion's model.

Today AttackAnimation calls CrossFade on this object's own Animation and waits for the length of that component's clip. A comment in the attack branch notes that Attack checks IsPlaying on model's Animation. The crossfade and the check therefore hit different components whenever model is a child and not the lion itself. The animation plays where nothing looks at it, and the model never shows the attack. If the lion object has no Animation at all, GetComponent returns null and the coroutine probably throws.

The fix is to crossfade and read the clip length on model's Animation, which makes that comment unnecessary. The other choice would be to point Attack's check at the root object. I reject it, because the imported model is what carries the clips, and MooseAttack needs the same correction. The scene setup has to give model its own child with an Animation holding the move, attack and idle clips. A test should check that after the lion attacks, model's Animation is playing attackAnim.